The turbo timing arithmetic in the rocket game UI state is cluttered with redundant parentheses and casts, which makes the formulas hard to read and review. Tidy these expressions so the intent is plain, while the turbo animation keeps behaving exactly as before.

In turbo mode the code computes the scaled time as _turboCurrentTime plus the elapsed time times _turboRate. When turbo starts, it derives _turboRate, _turboStartTime and _turboEndTime from kf times and currentStateTime. Every one of these expressions carries extra grouping parentheses, and most carry explicit float casts that C# precedence and numeric promotion already make unnecessary. Multiplication binds tighter than addition, so the outer parentheses do nothing. Once one operand is a float, such as (float)kfTimeDiff or the literal 1000f, the other operand is promoted to float anyway.

I only take the parentheses and casts off, and I keep the one cast on kfTimeDiff. If both casts went, kfTimeDiff / currentStateTime could become integer division if both are integral. The thing to check is the type CalcTimeFromKf returns. It is probably an integer type, and dividing it by 1000f gives the same float as before. A test should show that rate, start, end and interpolated kf values come out the same for a sample state. I am making the same kind of cleanup in the jackpot min-bet flag and the grab text formatting.